The SendTo helper in the test code joins its byte-array parts into one message body with two hand-written loops and a running offset. That is more code than the job needs and harder to read. It should become a short, clear concatenation that produces exactly the same bytes.

Right now SendTo loops over parts once to add up the total length and allocates body at that size. It then loops again, copying each part in at a running offset. After that it hands body to DataParser.ComponseData along with a MessageFlag built from cmd and Player.m_playerIp, then sends the result over m_udp. The two passes and the reused length variable are easy to get wrong and say nothing about intent. Flattening parts with LINQ's SelectMany and calling ToArray expresses the concatenation directly. It needs a using for System.Linq.

Order is kept: parts are enumerated in sequence and each part's bytes in order. Empty parts contribute nothing. An empty parts array gives an empty body, as the loops do. A null entry would throw in both versions. Performance loses a little to enumerating byte by byte, which is fine for test traffic. No callers need to change. Any test should confirm the bytes sent for multi-part messages match what they were before.